FINA acknowledgement handling compares AckStatusCode against a bare literal 10 in many places: the B2B and B2G incoming-document reads here, plus the outgoing status, reporting and download handlers. The meaning of "10" lives only in comments, some in Croatian. The accepted status should be expressed by name everywhere, so the rule is readable and defined once, and behaviour stays exactly the same.

Right now both inbox branches, B2B and B2G, only go on to serialize the acknowledgement, compute the MD5 checksum and read the payload when MessageAck.AckStatusCode equals 10. Any other code falls through to reporting FINA's status text. The comments say "only acknowledgement code 10", but nothing in the code ties that number to "accepted". The same literal appears in the other FINA handlers, including `!= 10` guards in the reporting path. I want one named value, FinaMessageAckStatusEnum.ACCEPTED in the FinaCommunicator enums namespace, backed by 10. Because AckStatusCode is compared as an int, each check casts the enum to int rather than changing the generated service types.

This is a pure rename of a constant, so the logic must not shift at all. The enum member has to be exactly 10, and every `== 10` and `!= 10` has to become the cast form with the same operator. Files that use it need the enums using directive, and this file probably does too. The comments mentioning code 10 can stay. A test should confirm that code 10 still enters the payload branch and that a different code still yields the AckStatusText path, for both channels.